Tests that need a menu button or the player have to build the whole scene graph by hand every time: the save object, the sounds, the Player_Controller with all its mechanic scripts, the camera, the detectors and the PlayerDetect trigger, and then every reference between them. This copying is long and easy to get subtly wrong, and a missed reference fails as a null deep inside an Awake or Start. The test world helpers should be able to build a menu button and a fully wired player the way the game scene holds them, so tests can start from a known, consistent setup.

The World helper class already has small building blocks. There is Add<T> for creating an object carrying a component, Wire for bringing a component to life the way the engine would, a Game_Data and a Sounds setup, Child for nesting objects, Host.Prefab for prefabs, and Trigger for sending a physics message. What it lacks is anything that puts these together into the larger shapes the game scene contains. So every test of a menu button or of player behaviour builds those shapes itself, and each test tends to differ a little in which references it bothers to fill.

The player is the hard part. Its scripts find one another through public fields rather than through lookups. The camera needs Player_Controller, Building_Detector, Air_Detector, Secondary_Ground_Detector and a Raw_Camera. WebMechanic needs the building detector, the camera, the web stop detector, a mesh pivot with an Animator, and arrays of pivots and trails. MeleeMechanic needs the ground detector, combat trails, an attack ray origin, a web spawn point and a projectile prefab tagged "WebAttack". PlayerLand needs fifteen land meshes with Animators. PlayerHealth finds the save object through "Game_Data_Save". Any one of these left unset probably shows up later as a null reference in some unrelated test.

I'll add one Player builder that creates all of this in a single place and returns a small rig object. The rig exposes the player, the camera and each detector, plus a Get<T> shortcut and Controller and Animator accessors. The alternative would be several partial builders for camera, detectors and mechanics that callers compose themselves. But the references cross between all of them, so the builders would either take long parameter lists or depend on a fixed order of calls. One builder that owns the whole order is simpler. Tests that want less can still ignore the parts they do not use.

Order matters. The save object has to exist before Player runs, because PlayerHealth looks it up by name. The documentation comment should say so. Wire is called on a component only after its fields are set, and the camera is wired before the detectors and the mechanics that point at it. Geometry also matters for anything that raycasts. The side probes sit at chest height, one unit up, turned minus and plus ninety degrees. The attack ray and the web spawn sit one unit up and 0.6 ahead. Using wrong values here would make probe tests pass or fail for the wrong reasons. The trail arrays use two objects each carrying TrailRenderer_Base, so the file needs the Colorful and PigeonCoopToolkit.Effects.Trails namespaces for the camera effects and the trail type.

For menus, a Menu call will set up the sounds and return the GameData. A Button(name) call will wire a UIButton with Using_Game_Data set and Game_Data_Save found by name. Button depends on the save object existing, so callers run Menu first.

A test should pin down that Player produces a rig in which none of the fields listed above is null. It should check that PlayerDetect carries its tag and points back at the player, and that the probe transforms have the expected local positions and rotations. A second test should check that Button after Menu yields a button holding the save object. It would probably also be worth running one existing mechanic test through the new rig to confirm that wiring in this order raises nothing.